Drop the needless unsigned round-trip in how the random UMP index is computed and used in the two PUMP sampling loops. The sampling behaves the same either way, but the code reads more clearly. This matches the broader cleanup of redundant casts and copy variables elsewhere in ShortestCycle.

In both sampling loops the index is computed as r.NextDouble() times UMPs.Count(), cast to uint (written UInt32 in one place), then cast straight back to int to index UMPs. The unsigned step adds nothing. NextDouble returns a value in [0, 1), so the product is non-negative and below Count, and the existing comment already relies on that. The list indexer takes an int anyway.

The plain fix is to truncate directly to int and index with it. That gives the same value for every real list size, because Count fits in an int. The min-degree checks against SMNa and SMNb and the Contains test on ls do not change. The other ShortestCycle file gets the same kind of tidy-up: loop variables are named directly instead of copied, and a stray semicolon and a trailing return go. A test only needs to confirm that the sampled sets are unchanged for a fixed Random seed.